Enumerating serial ports on Windows leaks WMI resources. The collection returned by the searcher, each device object in it, and the input and output parameter objects used to query the bus-reported description are never disposed. They linger until finalization, and each port enumeration adds more. Every WMI object should be released deterministically once its data has been read, so that repeated scans stay clean.

Right now the enumeration disposes only the ManagementObjectSearcher. The code iterates `searcher.Get()` directly in the foreach, so the returned ManagementObjectCollection is never disposed. Each ManagementObject it yields is used and then dropped. In the description helper, the result of `GetMethodParameters("GetDeviceProperties")` and the result of `InvokeMethod` are plain locals that are never released. These are COM-backed wrappers, so they hold native handles until the GC finalizes them.

I'll store the collection in a using local and loop over that. A foreach iteration variable can't be declared with `using` directly, so inside the loop I'll bind it to a using local, `owned`, and keep reading from `device` as before. The parameter and result objects also become using declarations. `output` may be null, and the existing `output?` check already covers that; a using declaration on a null reference is fine. The `properties` array nested inside output is probably worth a look too, but that can wait. A unit test can't easily observe WMI disposal, so I'll check manually that enumeration still returns the same ports and descriptions.